Several local variables in the SyvoRio plotting and file-saving code have cryptic names: the split-token array is called `vs`, and the save dialog's outcome is called `a`. The names should say what each variable holds so the handlers are easier to read, keeping the behavior exactly as it is.

In this file the plotting routine takes the text from `TextBox_RxWindow.ToString()`, splits it on whitespace into `vs`, and iterates with a `head` switch to drop the leading entry. `Button_SaveFile_Click` stores `dlg.ShowDialog()` in a nullable bool named `a` and checks it against `true`. Neither name tells the reader anything. The sibling plotting code in other files is getting the same cleanup, with its split arrays becoming `tokens`, its data sources `dataSource`, and its caught exceptions `ex`. I'm using `tokens` here as well, and `result` for the dialog outcome, so the files read alike.

This is purely a rename of locals. It doesn't touch the skip-first-token logic, the `index_x` starting at -1, or the `== true` comparison on the nullable result, so behavior can't shift. The risk is a missed reference, and the compiler would flag that. I'll check that no other local in these scopes is already named `tokens` or `result`. No new test is needed: existing plots and the save flow should behave identically.